Several of the main simulator link's entry points do not reach the code that talks to FSUIPC. Setting the payload leaves the aircraft unchanged. A wind direction and speed sent from the app does not show up where the environment readout takes it from. The weather command, time, dynamic-cloud and nearby-aircraft requests also need to reach the routines that actually handle them. The per-tick poll (base data, environment, instruments, comms) should run the real read routines, so that the link status and the data shown reflect the simulator.

`FSUIPC_Main` is a thin dispatcher. Its poll routine runs a chain of reads on `mFSUIPCBaseData`, `mFSUIPCEnvironment`, `mFSUIPCInstruments` and `mFSUIPCComms`. Each later step runs only when `dwResult` is still 0. It raises `simConnected(True)` only at the end of that chain. The "Function calls to simulation" region forwards UI requests to `mFSUIPCWx`, `mFSUIPCBaseData`, `mFSUIPCWritePayload` and `mFSUIPCOtherAircraft`. The dispatching logic is sound. The member names it calls are the problem: Read_Base_Data, Send_All_to_CFS2, Read_Environment, Write_dynamicCloud, Write_Enable, Write_Payload_Station, Send_Aircraft and the others. They probably do not match the members that do the work, so I am repointing each call and leaving the surrounding control flow alone.

The clearest case is payload. The helper's real entry point is `UpdatePayloadData`. I am filling it in so it calls four write routines and then one `FSUIPC_Process`. It writes the station count at 0x13FC and the empty weight at 0x1330. It writes each station weight at 0x1400 plus i*48. It writes the summed loaded weight at 0x30C0. `SetPayloadData` then has to call it. `RefreshPayloadData` in the helper re-applies the stations only when the simulator's loaded weight differs from empty plus payload by more than 0.5. The main class's own `RefreshPayloadData` needs a look to confirm it forwards there.

Wind is the second case. `SendDWC` currently passes `dir` to the same method name that other senders use with command values 3, 4 and 256. That is a command channel, not a direction. I am adding `Write_WindDirection` on the weather class. It writes 0x0E92 in degrees*65536/360, the encoding and offset the environment reader expects. `Write_Clouds`, despite its name, now writes the knots value to 0x0E90, so the speed lands where the readout looks. I am keeping that name because the caller already uses it. The command sends (`SendActivate`, `SendClearWeather`, `SendDynamics`) go through `WriteCommand`. The dynamic value goes through `WriteAvStep`, which `SendThermaltoFS` shares. `SendTime` goes to `FSUIPCSend`. `Request_LocalAC` goes to `Read` on the other-aircraft helper.

I am not rewriting the bodies of the poll steps. Keeping the `If dwResult = 0 Then` chain means a spurious error in one step skips the rest of that tick and retries next time, as the existing comment intends. The `killingconnect` handling after the base read also stays as it is. That handling clears the flag before throwing, so the Catch path reports the link as down.

There is also a readiness bug in the base data that I am fixing alongside. The condition `recvdlat And recvdlat` should test `recvdlon` as the second operand. Otherwise `bReadyFly` can be set once latitude arrives, even though longitude has not.

Edge cases come mostly from the wind encoding. `Write_WindDirection` normalises with `((dir Mod 360) + 360) Mod 360`, so a negative or over-360 direction wraps correctly. A further `Mod 65536` keeps the result inside a UShort. Wind speed is clamped at 0 from below. In payload, `numStations` drives both the sum and the write loop, so a count larger than the array would index out of range. Callers need to keep those two consistent.

Tests should pin down several things. `SendDWC(370, s)` and `SendDWC(10, s)` should write the same raw value at 0x0E92, and a negative speed should write 0 at 0x0E90. `SetPayloadData` should write the count, each station at a 48-byte stride, the empty weight, and empty plus the summed stations as the loaded weight. `SendActivate`, `SendClearWeather` and `SendDynamics` should issue 256, 3 and 4 as commands. A nonzero result from one poll step should stop the later steps, so `simConnected(True)` is not raised on that tick. Finally, `bReadyFly` should stay false until both latitude and longitude have been received.